Lookups through GetObjectFromTable pass inconsistent load-rule values across the codebase: Local, Always, UseParent, PreferBufferedCopy, PreferCached, PreferredVersion and others. The provider-name lookup in ProviderRepository should use the same single preferred load rule as everywhere else, so all callers behave consistently.

Right now the provider-name method opens a default object context for "ProviderRepository". It looks up the Person by providerUid with ObjectContext.LoadRules.Local, and it returns an empty string when no person is found. Other callers ask for the same kind of lookup under many different rule names, including Local, Always, UseParent, PreferBufferedCopy, PreferCached, PreferredVersion and a separate BusinessObject.LoadRules.ObjectCache. The wider effort is to bring all of these onto ObjectContext.LoadRules.Preferred. If this call site keeps Local, it stays out of step with the rest, and it probably breaks once the old member is retired.

The change itself is small. I swap Local for Preferred in the call and update the comment above it so it names the new rule. The null check and the FullName return stay exactly as they are. I still need to look at what Preferred actually does compared with Local. If it can reach beyond local state, then a provider that is not yet loaded may now resolve to a name where before it came back empty. A test should pin down both outcomes: an unknown providerUid gives string.Empty, and a known person gives their FullName.